The intro scene should not build a cloud-save dialog. The dialog that compares this device's progress with the saved one belongs only in the main scene. The intro builder still reserves a hook for it, and the dialog builder is generalised to serve both scenes. Both should go.

Right now `Scena0` is a partial class. `Build` calls the partial method `CloudSave(komunikacija)`, and its comment says issue 11 builds the intro's cloud-save dialog. To support that, the scene-1 builder exposes `CloudSaveDijalog(Transform parent, params string[] imena)` publicly, so a second caller can place the dialog under its own parent with its own names. If the intro is not meant to have this dialog, that shared, parameterised entry point has no reason to exist.

I could leave the partial method unimplemented, since it would compile to nothing. That would still leave a dangling hook and a public, generalised builder. Instead I make `Scena0` a plain class and drop the call and the declaration. `CloudSaveDijalog` becomes private and always builds under `Dijalozi.transform` with "Cloud_Save_Dijalog_Glavna_Scena" and "Cloud_Save_Holder". Its one caller in scene 1 then passes nothing.

Any other partial part of `Scena0` that implements `CloudSave` has to be deleted. I still need to check for one, and for intro code such as `Komunikacija_Intro` that may expect an `EkranCloudSave`. `Scena.Finish` still receives the camera and the komunikacija object.

A test should pin two things. A built intro scene contains no `EkranCloudSave`. Scene 1 still has exactly one, under Dialozi, with Health and HUD wired.